Scene 8's logic is spread over several source files, but they do not combine cleanly into a single LogicOfScene8 class, so the scene cannot be built and loaded like scene 9. Scene 8 should compile as one class and run its coroutines under names that cannot clash between its parts.

This part already declares LogicOfScene8 as partial. It holds three private coroutines named loop, loop_1 and loop_1_1, and each one opens its own BlocklyLogger scope. Another part declares the class without partial, so the compiler cannot merge the pieces. Once every part is partial, all members share one scope. Generic names like loop, av or az, and order-based suffixes like _1 and _1_1, then risk colliding, and the names carry little meaning. Only marking the class partial would fix the build today, but it leaves that risk in place.

I'll give every coroutine in every part a name built from one prefix plus a unique identifier per construction. That way each name stays distinct no matter how many parts there are. The bodies and the logger scope strings stay as they are. Anything that calls these coroutines by their old names, such as StartCoroutine calls or event wiring elsewhere, probably needs updating, and I still need to check for it. A test should load scene 8 through the example host and confirm three things: the class compiles without duplicate-member errors, the renamed coroutines still start, and they log within their expected scopes.